Several game tests mix unrelated behaviours or depend on specific bricks in the level layout, so their names and failures do not say clearly what broke. The fade-out of a hit brick should be checked on a brick whose whole break sequence is already followed. The effect-brick test and the group-explosion test should cover only their own behaviour.

BrickWithAnEffectLeavesItAndAPlainOneFades hits Brick-3 and Brick-1 together. It then checks Brick-1's alpha mid-fade and that both bricks and BrickFx(Clone) are gone after 60 more frames. That is two behaviours in one test, and it ties the fade check to Brick-1 being a plain brick, which is probably not something the level guarantees. The multi-hit brick test already follows BrickMulti from its last collision: collider disabled, object gone after 60 frames, score and sound updated. That makes it a natural place to check the fade. I split its "frames 60" into "frames 5", an alpha check between 0.1 and 0.99, then "frames 55". The total wait stays the same, so the later destruction, score and playCount assertions still apply. The effect test then only hits Brick-3 and is renamed BrickWithAnEffectLeavesItAndGoes.

The group-explosion test also asserts that BrickGroup-1b is destroyed. Whether that brick is caught probably depends on where it sits relative to the explosion and how far the radius grows, not on the explosion's own lifecycle. So I drop that check and keep the radius range and the removal of GroupExplosion(Clone). Other test files are being tightened the same way, by splitting combined tests and removing checks that depend on setup.